After a write fails because another connection holds the database's write lock, the cursor keeps the stale server error code. Once the lock is released, a delete on that same cursor should succeed cleanly, and should not carry the earlier "database is locked" failure forward.

In the gateway, CrsrDelete maps the outcome to a GatewayErrorCode in its switch, with a fallthrough to DATABASE_ERROR, and then logs and returns. It never resets ServerErrCode. So after a locked insert or update leaves ServerErrCode at 5, with SQLite's "database is locked" message, that value probably survives into the next delete. The caller then sees the delete as failed, or sees an old error attached to it, even though the lock is gone. The fix is to clear ServerErrCode once CrsrDelete has settled its return code. It goes after the switch, so the error from this call's own work is already reflected in ret. Other cursor operations may hold the same stale state and still need a look.

For the test, I extend the existing theory that covers both insert and update under a held write lock. It already checks the message, code 5, and that the rows are unchanged. I add a step after the locking connection lets go: CrsrDelete on the same cursor has to succeed through host.Assert. That pins down that the earlier write's error does not leak into the later delete.